The footer's own-chara icon stays empty after the user is saved. It only fills in if something separately loads the chara sprite and then asks the UI to refresh. Clicking a mission's receive button also depends on the sound clips being present. That is why tests have had to plant fake sound-effect clips before touching such buttons.

Saving the user should be enough for the footer icon to show that user's chara and level once the sprite arrives. A button click should still play its sound, a blank one, while the sound art is missing. The example program should show both working against the asset server.

Today the example serves two assets, the daily mission background and the coin, then loads the manifest. It builds a mission row whose mission is only partway done, with CurrentCount 4 of RequiredCount 10. It prints the row's texts and waits for the background and reward sprites. It never clicks anything and never touches the footer. The footer icon only refreshes when someone calls CommonUIManager.I.UpdateMyTsumIcon after the sprite is cached. The old footer test did exactly that by hand. GameData.SaveUser is meant to load the chara sprite through CharaSpriteHolder.LoadAndCache and call UpdateMyTsumIcon from the callback. Setting GlobalDataManager.I.User probably goes through SaveUser, which I still need to confirm. Separately, SoundManager should fall back to a blank clip when seClips is missing, so the tests can stop planting fake clips.

For the example, I make the mission row achieved by setting CurrentCount 10 and State Achieved. That way its receive path is reachable. I call row.OnClickReceive and print the name of the first clip the SoundManager's AudioSource recorded as played. That name is whatever the fallback clip carries. I also serve "chara_icon_7" and build a MyTsumIcon. I activate it before assigning the user, so the icon already exists when the load callback refreshes it. Then I wait until iconImage is enabled and print the sprite's name and tsumLevelText. I deliberately do not call UpdateMyTsumIcon myself, because the whole point is that saving the user alone is enough.

One edge case is ordering. The image should still be disabled right after the user is set, and should only enable once the bundle download finishes. The test pins this down with Assert.False before the wait. The test should also check that the sprite named "chara_icon_7" is the same object CharaSpriteHolder.GetCharaSprite(7) returns, and that the level reads "Lv.12". Other tests that clicked buttons should pass with their seClips setup removed.